The paged listing of deliveryman orders fails whenever it runs. The SQL it builds is invalid, so the list cannot be shown or counted. It should return each assignment's ID, order number, address, phone, customer name and order time, a page at a time.

The paging query in this DAL calls a paging procedure. It passes @tableName as T_Deliveryman_Orders aliased tdo, joined to T_Orders tos and T_Customer tc. The @columnName string includes "tdo.tos.OrderId". SQL Server reads that as a column named OrderId on a table or view tos in schema tdo, and no such object exists, so the whole statement fails. The other columns are written correctly. The wanted value is the order number, so the column should be tos.OrderId. That also gives a result column named OrderId. tdo has its own OrderId, which is the numeric key of the order, but that is not what the listing shows.

A test should call GetList filtered by a customer's ID. With a page size of 1 it should check that the total counts both of that customer's assignments, that only one row comes back, and that the row has the assignment ID, the order number string, the address and the customer name. Other callers that pass column names through the same procedure probably deserve a look for the same mistake.